The bag discard test never presses the real drop button. It opens the bag in town, where that button is hidden, and calls the drop handler on the details panel directly. A broken or unreachable drop button would go unnoticed. The test should drive discarding the way a player does: outside town, by tapping the button.

Right now DiscardingAsksFirstAndTheItemIsGoneAfterTheReply calls OpenBag() and taps the cell. It then takes the itemDetailsPanel from the TipsWindow and calls OnDropClick(null) on it by hand, because the drop button only shows outside the town. So the test checks the confirm dialog and the deletion, but never the button's visibility, its binding, or whether the tap reaches it. The fix is to start with EnterDungeon(), tap btnBag, wait for the BagWindow, and tap btnDrop like any other control. OpenBag() probably assumes the town, so I open the bag by hand in this one test rather than change that shared helper.

Each of the three paths is then one tap sequence: cancel on the bag weapon, confirm on the bag weapon, and confirm on the exclusive equip slot. The assertions stay the same. After cancel, item 11000 is still in slot 1. After OK, the bag item and its key leave DataMgr.itemData.items, and the Exclusive equip goes to zero. The one open question is whether btnDrop resolves uniquely once the TipsWindow is open in the dungeon; I should check that.